The chat job tests never exercise sharing a beauty card into the world chat. A player opens the beauty view from the lobby, shares it and confirms. Nothing checks that the other player gets a card message carrying the right id and flower count, or that the card then appears in the chat list. A scripted session is wanted to cover this flow and guard it against regressions.

The ChatJob theory runs one named session per InlineData entry, for example Cooldown, Shield and Follow. Each session is a static method that takes the ChatServer.Server, drives the host through Host.Command clicks and waits with Until on Host.Screen lines. I am adding a Card session in the same style and registering it with nameof, so the string matches the method. It starts with InWorld(chat) to get the peer in the world channel. It clicks LoginView(Clone)/btnBeauty and waits for BeautyView(Clone)/btnChatShare to appear, because the view builds asynchronously. Then it clicks share and ConfirmView(Clone)/BtnSure.

The test should pin down both sides. On the wire, the peer's next 104000 message has msgdata that is itself a JSON string. It has to be parsed, and its attach should hold id "1001" and signature "12". That fits the view's 3400 data the server probably serves, signed up with 12 flowers received. On screen, the entry under /00000000/Card/Id should read ID:1001. Checking only the message would miss a broken client render, and checking only the screen would miss a wrong payload.